The test helper in the shared game test base class calls its argument a "job", but what it actually runs is a Unity coroutine started through StartCoroutine. Please rename it to match the vocabulary the game's scripts use, so tests read consistently and readers are not misled.

In GameTest, Run takes an IEnumerator named job. It starts it on login through StartCoroutine, wrapped by Then so that a flag flips when it finishes, and then asserts that EngineHost.RunUntil sees the flag within 20f. The doc comment also says "job". Nothing here is a job system. It is a plain Unity coroutine, and the word suggests a scheduling concept the tests don't have. The test class built on this base is also being renamed from ServerJobTests to ServerRequestTests, so the terminology moves away from "job" in both places.

I'll rename the parameter in Run and Then to coroutine and reword the summary to match. The behaviour, the 20f timeout and the wrapping stay the same, so no new test is needed. The existing server tests passing unchanged through Run is enough to confirm it still works. Callers pass the argument positionally, probably, but I should check that none uses a named argument job:.